In the world selection menu, the header sprite field is named as if it showed a level selection image, but it actually displays the select-world picture. A comment exists only to warn readers about the mismatch. The name should say what the sprite shows, so the code doesn't mislead anyone.

MenuWorld keeps one ZaltevikGUISprite field, mSpriteSelectLevel. initScreen builds it from "RessourcesMenuWorld/img_select_world", and drawScreen draws it before mPanel. A comment in initScreen says the texture is the select-world image "despite the field name." The name probably came over from a level menu, and right now a comment is covering for a bad identifier. I could leave the name and keep the comment, but fixing the name removes the need for the comment. So I rename the field to mSpriteSelectWorld and delete that comment.

The field is private to this class, since it has no access modifier, so only its declaration, the assignment in initScreen and the draw call in drawScreen need changing. I should still search the project for the old name to be sure nothing else, such as a subclass, uses it. Behaviour stays the same: same texture, position, scale and draw order. The build compiling is the real check, and the menu should look the same as before.